HGL compressor model codes with "LX" in the voltage/frequency positions, which are 400 V, 50 Hz units, are not recognised today. Only the A/C plus W forms (480/600 V, 60 Hz) parse. These models should decode to type HGL with the correct horsepower, 400 V, and 50 Hz.

Right now the HGL branch matches only ^HGL\d{4}(A|C)W. A model like HGL followed by four digits and then LX misses it and falls through to whatever comes after. Even if it matched, the voltage switch only knows 'A' (480) and 'C' (600), so it would hit the default and give an empty string. Frequency is also hard-coded to "60". I want to widen the regex to accept LX as an alternative and add an 'L' case giving "400". Then frequency should come from model[8], mirroring the branch just above: 'W' gives "60" and anything else "50". The regex only allows W or X at that position, so the ternary is sound.

The parallel parser in the other file has the same HGL branch, so it needs the same regex and frequency change. I should probably also confirm that its ParseVoltage handles 'L'. Its comment that groups HGL with the fixed-60 patterns has to be updated as well. Tests should pin HGL…LX to 400/50 and the existing A/C W codes to 480/600 and 60. Mixed forms like HGL…AX or HGL…LW should stay rejected.